The data source view model no longer builds. The metadata provider, the data source version checker and the licence usage provider now take a cancellation token, and the view model still calls them the old way. The view model also has no constructor that takes its collaborators, so the factory's `Create()` cannot build one and its readonly fields are never set. I want the view model to compile again and to be wired up correctly, with the existing behaviour kept: metadata is fetched once, the future-settings check still works, and licence usage is read lazily and only once.

Today `DataSourceViewModelFactory.Create()` awaits `_dataSourceMetadataProvider.GetMetadataAsync` with only the package id. It then builds the view model with `new(...)`, passing the resource and, probably, the other collaborators. `DataSourceViewModel` declares readonly fields: the model resource provider, the settings view model builder, the configured data source, the dictionary converter, the URL resolver, the metadata model, the version checker, the disabled-on-condition converter, the OAuth tokens repository and the `Lazy<DataSourceLicenseUsage> _usage`. Nothing assigns these fields. `IsFromFuture` calls `IsSettingsFromFuture` with just the settings and package id.

The provider signatures have changed to require a `CancellationToken`, so these call sites break. There is also no constructor for the factory's `new(...)` to bind to. I will add a public constructor that takes the resource plus each dependency and passes the resource to the `ResourceViewModel` base. The constructor stores each dependency in its field and builds `_usage` as a `Lazy` that calls `licenseUsageProvider.GetLicenseUsage` for the resource's package id. The parameter order should probably match what the factory already passes, so I will check that against the factory's argument list rather than assume it. That matters most for the interface-typed parameters, where a swap could still compile if types line up.

For the tokens I will pass `CancellationToken.None` instead of threading a real token through. `Create()` has no token parameter, and `IsFromFuture` is a property, so there is no caller token to forward. Adding a token to `Create()` would spread into every caller of the factory, which is more than this fix needs. The licence usage call is awaited synchronously inside the `Lazy` factory with `GetAwaiter().GetResult()`. That blocking shape needs a look where the first read happens, probably on a UI thread. I am not settling that here, but I want to flag it. I also need `System.Threading` for the token, and the `ObmeDor.UI.Models.Parameters` namespace, which is probably needed for parameter types the file now refers to.

On edge cases: the `Lazy` should call the provider at most once. With the default thread-safety mode, an exception from the provider would probably be cached and rethrown on every later read, so a failed fetch would not retry for the life of the view model. The lambda captures `dataSourceResource` rather than reading `Resource` later. That is fine as long as the base class keeps the same instance. `IsFromFuture` still calls the checker on every read, so nothing is cached there.

Tests should pin down several things. Constructing the view model must not call the licence usage provider. The first read of usage calls it once with the resource's package id, and a second read does not call it again. `IsFromFuture` passes the resource's settings and package id through to the checker. `Create()` asks the metadata provider for the resource's package id exactly once. A simple construction test should also confirm that `Id` and `ResourceId` come from the configured data source and the resource.